Each editor control in the DevExpress control set names its modes differently. This one uses Search, Maintenance and Display, while its siblings use other names for the same three states. It also labels DataChanged sources as Manually or Code, where the other controls use a different pair. A form cannot set one mode across all its editors, or read change sources the same way from each. This control should use the shared Add, Edit and ReadOnly modes, default to Add, and report DataChanged sources as Code or Unknown, like the other editors.

Today the Modus setter switches on BaseControlModus.Search, Maintenance and Display. Search and Display call SetStatus(true) and SetStatus(false). Maintenance locks the editor when IsEditable is false, or when IsEditableIfNullOnly is set and the editor is not null. The field and the [DefaultValue] attribute both start at Search. When the Item reference changes, the code raises DataChanged with Manually if _DataChangedCount > 0, otherwise Code. The sibling controls are moving to Add, Edit and ReadOnly, and to Code/Unknown for the source. Any name left on this control that the shared enums no longer have would stop it compiling.

I keep each branch's behaviour and only rename the cases. Search becomes Add, which stays fully enabled. Maintenance becomes Edit and keeps its locking rule unchanged. Display becomes ReadOnly, which stays disabled. The field initializer and [DefaultValue] must both become Add. If they differed, the designer would serialize or drop the property wrongly. For the source, a positive _DataChangedCount now maps to Code and zero maps to Unknown. That matches the sibling controls, which use the same counter test. DataChanged still fires only when the reference actually changes.

The comments inside this code still talk about Maintenance and the Manually source, so they need a look to match the new wording. The enum definitions themselves probably change elsewhere, and the other callers and forms that set Modus need checking too. A test should cover three things. First, ReadOnly disables the editor and Add enables it. Second, Edit locks the editor when IsEditable is off, or when IsEditableIfNullOnly is on and a value is held, and unlocks it when the editor is empty. Third, DataChanged reports Code while the counter is raised and Unknown otherwise.